On the channel rates grid, clicking "UploadRates" always says "Channel Rates uploaded successfully !", even when nothing was uploaded. If the upload throws, the user gets no message and the wait dialog may stay open. Users need a clear warning when the upload fails, with the error text when there is one, and the wait dialog must always close.

In the upload handler, a good result only adds the "User successfully uploaded channel rates" activity. After that if-block, `tmpDiag.kill()` and the success MessageBox run no matter what the upload returned. The catch only calls `SdlDB.WriteLog(err)`, so on an exception `tmpDiag` is never killed and the user sees nothing. I'll move the kill and the success message inside the success branch. An else branch will kill the dialog and warn "Could not upload the channel rates, please try again !". The catch will kill the dialog and show the same warning followed by "\n\nMessage : " and `err.Message`. I'm keeping the message inside each branch rather than in a finally, because each path needs different text.

The test needs both failure paths. Deleting the `CrsVenueChannelRates` row for RateNameID 3 should probably make that rate's upload return false, which gives the plain warning. Renaming `CrsChannelRateUploads` should make rate 1's upload throw. That gives the message with its error suffix, and I'll also assert that no `SulWaitDiag` is left in `Application.OpenForms`. A finally block must restore the table and the row. The existing checks after the block then still hold: channels 2 and 84 for rate 1, and an activity count of exactly one more, since failed attempts should add no activity.